The staff-timer stamp test only checks that the clock-out time (DateOut) is not earlier than the clock-in time. A DateOut written on some other day would still pass. The test should confirm that DateOut, like DateIn, falls on today, so a wrong-day stamp is caught.

The test reads DateIn, DateOut, fkSchemaId and PersonalNumbers from tblStaffTime for the stamp it has just made. It checks that DateIn's date equals DateTime.Today, which pins the clock-in to the present day. For DateOut it only asserts that it is greater than or equal to DateIn. That ordering check says little: a DateOut set to tomorrow, or to any later date, would satisfy it. What I actually expect is a stamp-out on the same day as the stamp-in.

I will use the same assertion for DateOut that DateIn already has, comparing the .Date part to DateTime.Today. That is stricter and reads consistently with the line above it. Dropping the ordering check means DateOut before DateIn on the same day would no longer fail. I accept that, because the same-day check guards against the more likely error. One edge case remains: a run that crosses midnight could fail spuriously, and the DateIn check already carries that same risk. The checks on schema, personal number and break count stay as they are.